LayerRow no longer compiles. The CAD shared types it depends on were renamed: the standard lineweight list on CadLineWeight and the optional parameters of the CadOptionItem constructor. The layer manager's lineweight and color dropdowns need to build again and behave exactly as before.

LayerRow builds a static LineWeightOptionCache from CadLineWeight.StandardLineWeights. Each entry is mapped to a CadOptionItem labelled with ToDisplayString. When hydrating color options, it prepends an item for the layer's current ColorName and passes the named arguments SwatchBindingPath: null and SwatchThickness: 1.0. The shared CAD types have been reworked. The list is now exposed as StandardValues, and the constructor parameters are now previewText and strokeThickness. Other callers, such as RedParcelCreator, are being moved to the new names of other shared members in the same sweep. So this file only needs to catch up to those names. It is a rename, not a change in behavior.

I could drop the named arguments and pass them by position. But named arguments still document what null and 1.0 mean, so I keep them under the new names. I should check that the parameter order of CadOptionItem is still (label, value, preview, thickness). I should also check that StandardValues keeps the same values in the same order, because that order drives the dropdown. A test should assert that LineWeightOptionCache matches StandardValues one-to-one. It should also assert that the hydrated color options begin with the layer's own ColorName, followed by every entry of ColorOptionCache.